The language selection form doesn't offer Simplified Chinese, even when the install medium includes a zh-CN folder and the machine supports the zh_CN locale. Users in that market can't pick Chinese, and the Asia region stays unavailable to them. Chinese should be offered and preselected in that situation, with the Asia region enabled. Arabic should be recognized as well.

The form maps language identifiers to their checkboxes through a switch on codes such as "0405" for Czech and "0424" for Slovenian. A code like "0809" has a case that returns null. Neither "0804" (Chinese, PRC) nor "0401" (Arabic) has a case, so their folders on the medium never produce an enabled checkbox, even where cbChinese and cbArabic exist on the form. I'm adding cases for those two codes, keeping them in numeric order next to their neighbours rather than building a separate lookup. That way the existing enabling logic stays in charge of whether the box shows. Whether the Asia region box follows automatically from an enabled Chinese box still needs a look.

The test pins the behaviour down. It points Controller.LANGUAGE_SOURCE_DIRECTORY at a scratch "/Hard Disk/TalleVio" directory that contains only a zh-CN subfolder, shows FormSelectLanguageGroup, and asserts that cbChinese is enabled and checked and that cbAsia is enabled. It restores the original directory in a finally block and uses SavedPaths, so the filesystem and global state it changes don't leak into the other tests.